When a player uses a skill, the skill states react to the wrong entity messages. The attack phase begins on a generic animation-end message, not on the skill animation's attack event, so hits are mistimed. The skill never returns to normal play unless the expected end message arrives. The player's skill flow should follow the skill animation's own attack and end events.

Right now the player's skill wind-up state changes to PlayerUseSkillAttackState only when it gets an entity-model message whose action is ENITITY_MESSAGE_ACT_ANIM_END. That is a generic animation-end signal, not the skill's attack moment. The attack state goes back to PlayerNormalState on ENITITY_MESSAGE_ACT_SKILL_END. Every other message is ignored, so if the right action never arrives, the player stays stuck in the skill. The entity actions that matter are probably now the skill ones: skill start, skill attack and skill end, raised from the animation's "skillstart", "skillattack" and "skillend" events. The pet-side constants point to this.

So I will key the wind-up state on ENITITY_MESSAGE_SKILL_ATTACK and the attack state on ENITITY_MESSAGE_SKILL_END. I will keep the model check, since the action is a bare int and values from other models could clash. I am changing the condition rather than listening for both the old and new actions, because both firing could move through the states twice. The boss entrance check is moving from the ready-to-go-in message to the go-in-end message in the same way. I still need to check that the EnitityMessageAction enum really defines these names, and that the animation events send them. A test should drive a skill and assert that the wind-up ignores anim-end, moves to attack on skill-attack, and returns to normal on skill-end.